The basic salary setup component in HRM no longer builds. Its three catch blocks for HttpRequestException call the shared HandleException.HttpRequestException helper with a named argument spelled ToastService, and the shared helper's parameter is now lower-case toastService. The file also carries using directives it does not need. The component should compile against the current shared helper and still show a toast when a request fails.

In BasicSalarySetupComponent, three methods catch HttpRequestException and pass it to HandleException.HttpRequestException with the named argument ToastService: ToastService. The shared helper in Allevik.Scoms.Shared.Helper now calls that parameter toastService. C# matches named arguments by exact parameter name, so every one of these calls fails to compile. The fix is to spell the argument name as toastService at all three call sites. I keep it named rather than passing it by position, because a name still makes clear which optional parameter is set if the helper keeps others. Other components in the same batch, such as the student deposit and sub-ledger components, pass the toast service positionally, so either style compiles.

While in the file, I also drop three usings it does not need: Allevik.Scoms.HRM.Services.Token, Allevik.Scoms.Shared.Dropdowns.Setups and Allevik.Scoms.Shared.Interfaces. I should still confirm that no type the file uses came only from those namespaces, and that IToastService does not resolve ambiguously between the shared namespaces and CYRODEX.UI.Components.Interface. No runtime behaviour changes. The check is that the project builds and that an HTTP failure still raises the same error toast through the injected ToastService.